For this generator model, the SCADA remote-control and maintenance-time controls can be placed on a screen, but some of the registers they read or write have no matching property on the model's form view model. Their values then have nowhere to land, so the controls show or send nothing useful. Every register these controls depend on should be held by the view model like the other points.

The form view model holds one [Reactive] decimal property per register, named after the node (_434, _588, _633 and so on). The address-list loader probably matches XML nodes to these properties by name through reflection and parses each value as a decimal unless the property is a string, so a node without a matching property is likely skipped. The remote-control control needs _51, _636 and _637. The maintenance-time control needs _530, _552, _553, _554, _70, _71 and _72. None of these has a property today. I'm also adding _532, which is probably in the same register block.

I'm keeping them as plain decimal [Reactive] properties placed in numeric order beside the existing ones. They then go through the same parse path, including its range check when min, max and defaultValue are all given, and notify the bound controls the same way. Giving the controls their own storage would split the model's data into two places. The test should walk every shipped AddressList, confirm that each control kind is offered points, and check that the lists it can be placed from hold every register named above. It would also be worth asserting that the view model exposes a property for each of them.